The core library still names its request, response, exception and result-code types with the Renrenia prefix, for example RenreniaMultiRequest, RenreniaResponse, RenreniaException and RenreniaResultCode. The service layer already talks about the same concepts as Sxftc types. It also compares against result-code members that don't line up with each other across callers, such as Success, Complete, NoError, CommandError and FileOrDirectoryNotFound. The naming should be one consistent Sxftc vocabulary from the file-transfer requests up to the scheduler jobs. Then callers can check outcomes like OK, FileNotFound or InternalError without guessing which name a given layer uses.

GetFileRequest derives from RenreniaMultiRequest and overrides NextRequest as RenreniaRequest NextRequest(RenreniaResponse). Its AnalyzeResponse takes a RenreniaResponse. Each failure path throws RenreniaException with a RenreniaResultCode value: FileNotFound when the file open fails, InternalError for other exceptions, and DataBodyError when the header splitter is missing or fewer than three parameters come back. The namespace is still Garlatix.Renrenia.Core, and it stays that way. Only the type names move.

The need is consistency. Scheduler code in the service layer already switches on SxftcResultCode and casts to SxftcResult, so the core types have to carry the Sxftc names for the two sides to meet. I will do a straight rename of the base class, response and request types, exception, and result-code enum rather than add aliases or adapter types. Keeping both names alive would leave two spellings for the same thing, which is the confusion I'm trying to remove. The member names this file uses (FileNotFound, InternalError, DataBodyError) carry over unchanged, so every throw site keeps the same meaning and behaviour. The block-size logic and the error conditions stay exactly as they are.

Other places have to move together. SendFileRequest needs the same base-class, NextRequest-signature and exception changes, including its DataBodyMissing throw. The scheduler jobs have to switch to the member names the enum ends up with: OK in place of Success, Complete and NoError; FileNotFound in place of FileOrDirectoryNotFound and CommandError; ContentIsLocked, FileIsExist and InternalError for the rest. One of those jobs also changes which JobStatus it reports after the volume check, and it uses a static using for ParameterBuilder. The remaining request classes and the enum definition itself probably need a look so nothing still refers to the Renrenia names.

A test should pin down that GetFileRequest still raises the exception with FileNotFound for a missing local file. It should also check that a response body lacking the splitter, or with fewer than three parameters, yields DataBodyError. Finally, a successful multi-block download should still end when NextRequest returns no further request.